The session code in ProductSupport no longer compiles against the current communication and common libraries, and the rest of the suite has the same kind of breakage. Several things it uses do not resolve or match: an alias to a value-extension type, an unqualified observer factory, the disposable helper it registers cleanup through, the pin-code unlock chain, and the transport status it switches on. I want the session to build again against the APIs as they now stand, while keeping its behaviour: connection tracking, lazy dispatcher cleanup, auto-detected product disposal and the Bluetooth unlock flow with its error codes.

The session constructor subscribes to `connection.Transport.ConnectionChanged` with an observer, then registers subscriptions and references in `_disposableContainer`. Later it builds a lazy `OperationDispatcher` and a device lookup dictionary, and registers cleanup for each through `Disposable.AddNew(_disposableContainer, ...)`. The unlock path takes an optional pin code, turns it into a result, reports `SessionState.Unlocking`, dispatches the unlock operation and maps the returned access level to success or `ID_INCORRECT_PINCODE`. `OnConnectionChanged` records the transport status and switches on it. Every one of these touches an API whose shape has drifted, so the file fails to build.

Taking the errors in turn: the `ValueExtension` alias points at a type that nothing in the suite declares, and nothing here uses it, so I drop it with a note saying why. `Observer.Create` is probably ambiguous now that `Ixnemex.Common.Observe` is imported next to Reactive, so I qualify it as `System.Reactive.Observer`. The static `Disposable.AddNew(container, ...)` form does not resolve. I call `AddNew` on `_disposableContainer` directly as an extension instead. That keeps the same empty setup action and the same teardown: the dispatcher is disposed only when `IsValueCreated` is true, and the lookup values are disposed with a null check. `TransportStatus` has no `Connected` member any more, and `Open` is the one that means a live stream, so the switch case moves to that.

The unlock chain needs the most care. `.Do` no longer infers its type argument, probably because of competing overloads, so I give it `BluetoothPinCode` explicitly. `DispatchAndWait` now takes a second parameter. I pass null; what that parameter controls is unclear to me, so I need to confirm that null means the default behaviour and not something that changes how the wait completes. `BluetoothParamAccess.Authenticated` no longer exists. `ReadWrite` is the level that reflects a successful unlock, so only `ReadWrite` counts as success and everything else is still a wrong PIN. The comment above the chain still says "Authenticated", so it needs a look and should probably be reworded to match.

I am deliberately not rewriting the flow. Replacing the lazy dispatcher, or moving cleanup into explicit dispose code, would change the ordering the comments describe and is outside a build fix. Other files in the suite get the same treatment. Dead usings to namespaces that no longer exist are commented out, enum members are renamed to the current ones, and boolean hidden-value flags become `TransferHiddenOption` values. None of that touches this file's logic, but the whole suite has to build together.

Tests should cover these cases. A missing pin yields `ID_PINCODE_MISSING` and `UnlockFailed`. An unlock that returns `ReadWrite` succeeds, and any other access value yields `ID_INCORRECT_PINCODE`. `Unlocking` is published before the dispatch. Disposing the session disposes a dispatcher that was created and does not create one that was not. Auto-detected products in the lookup are disposed with the context. A `ConnectionChanged` event with `Open` updates `TransportStatus`.